Every engine host program (EmbdEval, TTS, Eval) repeats the same startup code: register the IPC server channel, publish the service, print a start line, connect to the client process and wait for it to exit. The copies can drift apart, and fixes must be made three times. Hosts should share one startup path that behaves the same everywhere.

Today this Main builds a ServerVariable from RemotingConstant.EmbdEval and registers an IPC server channel on its port. It marshals the chosen HostService under svr.ServerName and prints evalType plus the server URI. It then calls Connect with the client pid parsed from a quoted args[0], or 0 if there is none. Finally it waits for exit, disposes the service, and disposes the channel. The TTS and Eval hosts repeat this code almost exactly. Every host works through the service object, so the sequence belongs on the shared base type. I will add Serve(ServerVariable, string[]) to it, which the cast to HostService here suggests is possible. Serve wraps the channel in a using block, so the channel is also released if Connect or WaitForExit throws. A static helper in each host would not remove the duplication.

Three things change. First, the start line now uses GetType().Name, so it no longer shows evalType. Second, the channel is disposed before the service rather than after it. Third, System.Runtime.Remoting is no longer needed here. This host still disposes the service itself through the IDisposable cast. A test should check that the service is published at the expected URI. It should also check that Connect receives the parsed pid, or 0 when args is empty, and that Serve returns and frees the channel once WaitForExit finishes.